The assistant's test scenes still set the gateway URL and API key on a standalone gateway settings component. The assistant now takes these from the customization settings that the loader applies. Tests should configure the gateway the way a real scene does, so chat and gateway-failure tests exercise the real path.

Right now the Scene helper creates a gateway object carrying ClaraGatewaySettings and writes claraGatewayUrl and claraGatewayApiKey straight onto that component. The chat service probably reads these from the customization setting now, through the CustomizationLoader. If so, the old lines configure something nothing reads. I could keep a shim settings component just for tests, but then the tests would check a path that real scenes don't use. Instead I create the setting as an asset named custom, set both gateway fields on it, and point a CustomizationLoader on the gateway object at it. I also add a LocalPlayer object, which the loader or the chat side probably expects in the scene. That still needs a check.

Tests that override the key through the extra argument have to target the asset too. GatewayFailuresAreReportedInTheChat becomes "set custom.claraGatewayApiKey" with an empty value and with "falsch". These cases pin the behaviour I care about. An empty key must still end with "Gateway API key not configured" in the last bubble. A wrong key must surface the gateway's 401 text, "Invalid API key". Both show that the loader really delivers the asset's values to the client.